The shared geometry helpers for arcs, curves and curve arrays can only be called as plain static methods, such as `GetRawParameterByPoint(arc, point)` or `ConvertCurveArrayToList(array)`. Code that chains geometry operations therefore reads inside-out and is hard to follow. Other helper classes in the codebase are moving the same way. I'd like these helpers to be callable directly on the object, as in `arc.GetRawParameterByPoint(point)` or `curveArray.ConvertCurveArrayToList()`. Behaviour must not change, and every existing static call must keep compiling.

These helpers are all public static methods whose first parameter is the object they work on. `GetArcOffsetedToPlusRadiusSide` and `GetArcStartEndDegree` take an `Arc`. `GetRawParameterByPoint` also takes an `Arc`. `GetArcRotateTransform`, `AreConnectedInEndPoint` and both `IsCollinearCurves` overloads take a `Curve`. `ConvertCurveArrayToList` takes a `CurveArray`. Because they are not extension methods, callers must always write the class name and pass the subject as an argument. That is why chained geometry code is awkward to read.

The smallest fix is to mark that first parameter with `this` and change nothing else. An extension method can still be called in the old static form, so current call sites keep compiling and no method body needs to change. I prefer this to writing wrapper extension methods or moving the helpers into a new class. Both of those would duplicate the API surface. Moving them would also break every reference to the current class. The same conversion is being made at the same time in the line helpers, the curve-list helpers and the profile helpers, so the style stays consistent.

A few points need checking. Extension methods are only allowed in a non-generic static top-level class, so I need to confirm that the enclosing class is declared `static`. If it is not, the build will fail. Callers who want the new syntax need `BelveTra.Geometry` in scope, so other namespaces probably need a using directive. The two `IsCollinearCurves` overloads stay distinguishable because one of them has a `ref XYZ` parameter. I also need to check that no Revit `Arc`, `Curve` or `CurveArray` instance member has the same name and a compatible signature. An instance member would silently take precedence over the extension method. None of these names look likely to clash, but I should confirm. Calling an extension method on a null receiver still enters the method, so null checks such as the one in `IsCollinearCurves` keep their meaning.

For tests, the main goal is to show that nothing changed. Each helper should return the same result whether it is called statically or as an extension on the same inputs. For example, `GetArcRotateTransform` with radius 5 and offset 2.5 should still give a rotation of 0.5 rad about the arc's centre and normal. A build of the whole solution should also pass, to confirm that no call site became ambiguous.